When Fahrenheit is the selected temperature unit, recipe tolerances, the temperature-offset calibration and sensor temperature tolerances probably show and save wrong values, because they are treated as absolute temperatures. A tolerance of 0.5 °C should read 0.9 °F, not something near 33 °F. Entering a tolerance in °F should save the matching Celsius difference. These are differences, not readings.

The display properties for tolerance-like values (DisplayRecipeTolerance on TemperatureControlGroup and PeldenorTemperatureController, DisplayTempOffsetCalibration, and TinCan's DisplayTemperatureTolerance) probably go through the same conversion as absolute temperatures. That path applies the 32-degree offset as well as the 1.8 scale. For a span or an offset, only the scale is right. So the fix is to convert these values as differences in both directions: scale by 1.8 when showing, divide by 1.8 when storing. Negative calibration offsets must keep their sign.

The test should set the static temperatureUnitsSelected field to "°F" through reflection, because its setter notifies through WPF. It must restore "°C" in a finally block so other tests are not affected. The objects are built bare, with only the backing fields set, so the test checks the conversion and not the constructors. It should check that 0.5 shows as 0.9 for both controllers, that -1.0 shows as -1.8, and that writing 0.9 to the sensor stores 0.5.